The Word add-in code that inserts merge fields and scans merge fields carries leftover clutter. There are unused locals such as `missing`, and a bool is copied into an object only to be passed by ref. There is also a redundant cast on `ActiveDocument`. This should be tidied so the code reads clearly and triggers no unused-variable warnings, while field insertion behaves exactly as before.

When a menu verb fires, the insertion code declares a bool `preserveFormatting` and an unused `missing`. It then boxes the bool into `fieldTextAsObj`, and that extra object is what gets passed by ref to `Fields.Add` for each field name, which are walked backwards so the range stays at the field start. I can declare `preserveFormatting` directly as an object set to true, pass it as-is, and drop both `missing` and `fieldTextAsObj`. The same pattern sits in another file that boxes `locked` into `preserveFormatting`, so I'm tidying that one alongside. The value handed to Word stays true, and the loop order and the "AS:" prefix stay untouched.

In the merge-field scanning routine, `range.Application.ActiveDocument` is already typed as `Document` in the interop, so the explicit cast adds nothing. I'm dropping it, which leaves the regex and the `wdFieldMergeField` filtering as they are. A quick check should confirm that inserting a multi-field menu item still produces the fields in the original order with formatting preserved. It should also confirm that the scan still finds existing MERGEFIELDs.